The backup export code keeps two differently named local paths that hold the same server-side ".info" file location, plus throwaway temporaries in the free-space helper. This makes it look as if a separate client-side info file is copied and deleted when it isn't, which misleads anyone reading the logic. The duplicates should go, with identical behaviour and one clearly named path.

In the export routine, PathServer and PathClient are both built from PathDirectory(serverDirectory), sourceName and the ".info" suffix, so they are the same string. The code copies PathClient to PathClientTo and then deletes PathClient in the enough-space branch, and deletes PathClient in the not-enough-space branch too. This reads as if a client file were involved, but it is really the server's info file. I will drop PathClient and use PathServer everywhere it appears. The file operations do not change: the same source gets copied to PathClientTo, and the same file gets deleted before Directory.Delete on LocationServer. The free-space helper stores AvailableFreeSpace in a local only to return it, so I will return it directly, still behind the IsReady check.

The manual backup export has the same duplication. pathServerRecordingInfo equals sourceInfo, so the wait loop should test File.Exists(sourceInfo). Its free-space helper also computes a GB figure that is never used, and that goes too. No behaviour is meant to change. A test should check two things. First, on the enough-space path, the server info file ends up at PathClientTo and is removed from the server. Second, on the short-space path, the server info file and directory are removed and the disk-space exception is thrown.